Tests that open an activity whose test game is the puzzle minigame each have to fill in the puzzle prefab's pieces and available animals by hand before running. The test host should give prefabs the arrays and values their files hold, so tests stop repeating this setup.

Right now GamesTests2 loads "Interface/MinigameTest/UI - Minigame Test Puzzle" through Resources, builds PuzzleTest.Piece entries from its child Buttons (each with its Image and CanvasGroup), and sets animalsAvailable to Cowy | Elliot. It does this before book.EnterActivity. KidsHomeTests2 repeats the same block. The host's AddPrefabChildren already fills null component fields and empty component lists on a prefab's template. It cannot build a Piece struct array or an enum flags value, so every test patches these by hand. I plan to add per-path setups on the host that run after the children are built. The Galrotro subscription screen's text arrays can then move there as well.

With that in place, this test only needs the block deleted. Everything else stays as it is. The setup has to run at template build time, before the scene instantiates the prefab. A test should show the puzzle still appears and plays with no per-test patching.